Saving an entry line on the main entry form fails with a conversion error if the bonding number box is empty, or if the RRD tax or excise divisor field has no value. Lines with none of these should save normally, with those fields treated as zero.

When a line is saved, FrmMain builds one long argument list for the save call. In that list it does CLng(textbondingnumber.Text) and passes lookuprrdtax.EditValue and textexcise_divisor.EditValue through untouched. CLng of an empty string throws an invalid cast error. An empty lookup or editor probably hands back Nothing or DBNull, which likely fails, or gets stored badly, once the parameter is converted. Most goods are not bonded and carry no RRD or excise, so these fields are often blank, and the save breaks at the very first conversion.

I'll wrap each of the three in Val. Val returns 0 for empty or non-numeric text, so it stays inside this one call and needs no new guard code. Checking each field with If first would add branches for the same result. The catch is that Val quietly reads malformed text as 0, or as its leading digits. That is fine here because these fields are numeric inputs. A test should save a line with all three blank and check that the stored values are zero and no exception is raised.